In the PIC microcontroller emulation code, the instruction-table loader, the instruction decoder and the nibble-swap instruction handler use throwaway local names such as str2, num1, num2, tempInstruction and text1. These names say nothing about what the values are: an opcode, a mask, or a binary string with its halves exchanged. That makes the bit-matching logic hard to read and review. I want these locals renamed so each name states its role, with no change in behaviour. This is a readability cleanup in code that others will need to understand and maintain.

Three places use meaningless local names. The loader reads each instruction definition from def. It takes the name, then four binary strings, and turns each string into an integer with picNumeric.Bin2Dec(ref ...). It writes the string back into def[i], because Bin2Dec takes it by reference. Then it stores the integer into opcode, opcode_mask, operand1_mask or operand2_mask. The strings are str2 through str5 and the integers are num1 through num4. The decoder ANDs the instruction with opcode_mask into num2 and XORs that with opcode to test for a match. The nibble-swap handler takes the binary string from Dec2BinByte as tempInstruction, joins its right four characters with its left four into text1, and parses that back.

None of this is wrong, but each name hides what the value is. The comments beside the decoder and swap code explain the logic that the names should already show. The loader is the worst case: four blocks look the same, and nothing in the name ties str4 to operand1_mask.

I will rename the locals to match the field each one feeds: opcodeText/opcode, opcodeMaskText/opcodeMask, operand1MaskText/operand1Mask and operand2MaskText/operand2Mask. In the decoder num2 becomes masked. In the swap handler tempInstruction becomes binary and text1 becomes swapped. I considered folding the four loader blocks into a helper that parses one field. I decided against it for now, because the write-back into def[i] through the ref parameter has to stay, and a helper would turn a pure rename into a structural change. The same goes for removing the VisualBasic Strings and Conversions calls. Keeping this to names alone makes it easy to review.

Things to be careful about: the ref argument must be the same local that is then assigned back to def[i]. If the rename breaks that pairing, any normalisation Bin2Dec applies to the string would be lost. In the decoder, masked has to replace num2 in both the assignment and the XOR test. In the swap handler, swapped is passed by ref, so it has to be a local string variable, as text1 was. The new names must not clash with other locals in the same method scopes. For example, result already exists in the swap handler and is kept. The names num1 through num4 also appear elsewhere in the file, but each method has its own scope, so renaming them here does not affect other methods. I should still check that nothing else in these particular methods refers to the old names.

Nothing outside these methods needs to change. The names are local, and the struct fields and the Bin2Dec and Dec2BinByte signatures stay as they are. The class's public surface is untouched.

For tests, the existing behaviour should be pinned rather than anything new. Loading an instruction definition should give the same opcode, opcode_mask, operand1_mask and operand2_mask values as before, and def should hold the same strings afterwards. Decoding an instruction word should still pick the first matching entry in file order. The swap instruction should still turn 0x3C into 0xC3, store the result the same way for both destinations selected by decode.operand1, and change no flags.